When a Tongxuan level-up row has no gold entry, the gold cost reported back to the caller keeps whatever value it held before instead of dropping to zero. A stale cost can then show up or be checked against the player's gold. A row with no gold requirement should report a gold cost of zero.

SetNeedGoldNumLab takes needGoldNum by ref. It clears m_needGoldLab.text, hides m_needGoldObj, and then pulls the Player-type items for the row through GetItemListByType. It only writes needGoldNum inside the branch where that list is non-null and non-empty. When the list is null or empty, the caller's variable keeps its earlier value, which is probably the cost from the previously displayed level. The doc comment even describes this behaviour, so the comment has to change too.

The simplest fix is to set needGoldNum to 0 at the top, alongside the other resets. That makes every path start from a clean state. The alternative is an else branch at each exit, which is easier to get wrong if more branches are added later. I'll also rewrite the summary to say the value is reset. A test should pin down that a row without a gold item leaves needGoldNum at 0 even when it starts nonzero, and that a row with gold still produces the correct amount.